Several device test files repeat the same read-replace-write step for editing a file in the web data folder. One file has its own private helper, and this test does it inline with System.IO. I want one shared way to do this edit, so tests stay short and behave the same.

Right now this test's editData callback combines the folder with "live.json", reads the whole text, replaces "\"id\": 7103" with "\"id\": 97103" and writes the result back. It needs System.IO only for that. Another test file has a private static Edit with exactly this body. AddToPlist on Device also repeats the same steps inline, with "<dict>" as the search text. That makes three copies of one operation. I'll put a public static Edit(folder, file, from, to) on Device next to AddToPlist, because every test already reaches Device. Making the existing private helper public instead would tie the test classes to each other.

After that, AddToPlist calls Edit, the other file drops its private copy and its System.IO import, and this test becomes a one-line call to Device.Edit. Its using System.IO goes away too. The behaviour stays the same: a plain string Replace of every occurrence, and if nothing matches, the file is written back unchanged. The edit still runs inside editData before the app starts, so the existing assertions, such as the planner no longer finding id 7103, keep covering it. The suite just needs to compile and pass as it did before.